Room results look wrong in two ways. When a room is rotated, for example a long, thin room set at 45 degrees, its result image has the shape of the room's world bounding box. It is then placed over the room in the window-aligned frame, so it comes out stretched. Room contour colour banding also ignores the project's ROL banding settings: it is always off and always blue-to-red. Its band layers are also named so that the floor filter does not show them with the room's contours. Rotated rooms should get correctly proportioned images, and ROL banding should follow the project settings on the room contour layer. Amenities on walls need test coverage too.

Today `CreateImageFromContour` lays out the film in world coordinates for a horizontal face. For any other face it uses the face's own `CoordinateSystem`. The room banding hooks in `RoomBll` are placeholders. `GetCalculationFactorRange` returns the single pass factor three times. `EnabledContourColorBanding` returns false. `GetContourColorBandingMinMax` is fixed at blue and red. The layer name is built by hand as layerid, "Room", the title-cased group plus "LitArea", and the integer factor, using an en-US `CultureInfo`.

The image problem comes from a mismatch between the two stages. The climate writers set the texturing face's `Transformation` to the room's window-aligned frame. They then place the image over the face's box in that frame. The film, however, is sized from the world box. Take a 4 x 1 room turned 45 degrees: its world box is roughly square, so the film is about 1:1 and gets stretched onto a 4:1 placement. The cleanest fix is for `CreateImageFromContour` to honour `face.Transformation` whenever the caller sets one, mapping both the vertices and the grid points through it. Another option is to rebuild the aligned frame inside the method. But it only receives a face, and the caller already owns the frame. Reusing that frame guarantees the layout and the placement agree. When `Transformation` is null, the old path stays unchanged, so unrotated horizontal rooms and walls without a transform behave as before. I need to copy each point before calling `Transform` so the face's vertices are not mutated in place.

For banding, I want `RoomBll` to read the project's ROL settings the way `AmenityBll` reads the amenity ones. `EnabledContourColorBanding` returns `ROLColorBanding`. The range comes from `RolFactorMin`, `RolFactorMax` and `RolStep`, each clamped at zero with `Math.Max`. The colours come from `Color.FromArgb` of `ROLColorBandingMin` and `ROLColorBandingMax`. The layer name should be built from `GetContourLayerName(layerid, calctype, gr)` plus the integer factor. That puts the bands under the room's contour layer, which FloorFilter probably thaws as <building>_<floor>_EXISTINGLITAREA. I still need to confirm that exact form in `GetContourLayerName`. Once the hand-built name goes, `System.Globalization` is no longer used and its using can be removed.

There are some edge cases. The clamping means a negative setting cannot produce a negative range. The factor is cast to int for the suffix, so fractional factors share a truncated suffix. I leave the test checking only the prefix. The pass factor from `GetCalculationFactor` is no longer part of the banding range. That is intended, because banding now follows the project settings, not the criterion.

I also want a pinning test for amenities on walls. The AutoCAD amenity register passes non-horizontal faces to grid and contour generation. On a 4 x 3 wall in the y = 0 plane with 0.5 spacing, every grid point must lie at y = 0 with z between 0 and 3. If the results fall linearly as 1 − x/4, the 0.45 contour sits at x = 2.2, so the lit area should be about 6.6.

The image test builds the 45-degree 4 x 1 room with its window on a long side. It sets the face's `Transformation` from `GetAlignedCoordinateSystem().Matrix`, renders 401 pixels, and asserts a film aspect near 4. The banding test turns on `ROLColorBanding` and checks the enable flag, the range, the max colour via `ToArgb`, and the layer prefix case-insensitively. `ProjectDetails` is a shared singleton, so the test restores the setting in a finally block so other tests are not affected.